In the layouts scene script, some local variable names don't say what they hold. The child of the container that slots are parented to in the paged loop is called `order`, though it is really a page. The empty placeholder slots created from the locked prefab are called `je`, which is cryptic. Both should get names that make the code readable to whoever maintains it next. Behaviour must stay exactly the same. This is purely a readability cleanup in this one file.

In the grid-building code, the outer loop runs four times and takes each child of `container` into a variable named `order`. The inner loop runs six times, parenting each new slot to `order.transform`. The only use of that variable is as the parent of a group of slots, so it is a page. I'll rename it `page`. Elsewhere, an empty favourite slot, and the placeholder in the removal path, are built from `prefabLocked` and held in `je`. That name gives a reader nothing. I'll call it `empty_slot`, which matches what `InitEmptySlot` does with it.

This is a rename only. The call sequences stay the same. In the removal path that means destroying the old slot, instantiating the locked prefab, parenting it to `container`, calling `InitEmptySlot`, calling `SetSiblingIndex(slotID)`, then moving `messageBox` off-screen. Sibling order, listener wiring and the `count` bookkeeping are untouched. I'm keeping the existing comments. The one about the lambda capturing the loop-local `layout` still holds, and so does the one about the placeholder taking the removed slot's index.

Because the variables are method-local, I only need to make sure each renamed name doesn't collide with another local in the same scope. There is already a `slot` in the grid loop, which is why I'm not using a shorter name like that for the empty one. Nothing outside the file can refer to these locals. No new test is needed. A quick check that the scene still fills four pages of six slots, and that removing a favourite still leaves a placeholder in the same position, is enough.